The table area list page no longer builds against the current core library. Its batch delete still calls the business object the old way, and its enable and disable actions still take their status codes from the charge-item category status enum. The add page, meanwhile, writes a new area's status from the dictionary-data status enum. Enabling or disabling an area should write the same status codes the rest of the system uses for areas, and the page should compile cleanly without leftover imports.

Right now the list page's delete handler passes `errorInfo` by `ref` into `tableZone.Delete` and reports "删除失败：" plus that text when the call returns false. The enable and disable handlers call `tableZone.UpdateStatus` for each id, passing `ChargeItemCategoryStatus.IsAvailable` or `IsStop` formatted with `ToString("d")`, and count failures in `recordCntB`. That enum belongs to charge item categories, not table zones. The sibling add page sets a new zone's status from `DictDataStatus`, so an area can be created with one enum's code and toggled with another's. The core library is also moving Add, Update and Delete error reporting to `out` parameters, so the `ref` call no longer fits.

I'll switch the toggles to `DictDataStatus.Enabled` and `DictDataStatus.Disabled`, so enabling writes exactly the code the add page writes. I'll also fix the comment that names the old members. I won't add a separate table-zone status enum. The add page already settles on `DictDataStatus`, and the member-level pages follow the same Enabled/Disabled naming. `errorInfo` becomes an `out` argument. Its `null` initializer is now redundant but harmless. The `VA.Utils.DataConvert` and `Core.Service` imports go, since nothing here needs them any more.

One thing still needs a check. The numeric values of the new members may differ from the old charge-item ones. Rows already stored with the old codes could then read as neither enabled nor disabled, and other pages that filter zones by status need a look. A test should pin down three things: enabling writes the same status string that adding does, disabling writes a different one, and a failed delete surfaces the business layer's message.